Preview-frame sizing in the SimpleTrack edit flow is cluttered with casts that convert values to types they already have. This noise hides the real types and makes the sizing arithmetic harder to read. Tidy it up so that the preview grab and the fitted display size come out exactly as they do now.

When the preview is queued, the current code casts `RawModel.Width` and `RawModel.Height` to int. It also wraps each freshly built `Size` in a `(Size)` cast before passing it to `_ResolutionConverter.ConvertSize`. The same pattern shows up in the `FrameToImage` call with `entity.Width` and `entity.Height`. It shows up again in the letterbox fit, where `srcWidth * heightRatio` is cast to double before `Math.Round`. All of these probably convert a value to the type it already has. That makes readers wonder whether some conversion or truncation is happening, when none is.

I'm dropping these casts rather than adding typed locals, because the operands already carry the right types. Before each removal, I still need to confirm that the property or product really is that type. If `Width` were a double or long, dropping `(int)` would either fail to compile or change which overload is picked. If the ratio product were a decimal, the bare `Math.Round` would switch to the decimal overload. I'm keeping the `(double)` around the integer-division centring in `Math.Floor`, since it sits outside this cleanup. A test should pin down the unchanged results: the fitted `displaySize` for the 800x450 box at a few project ratios, and the `dstRect` values, including the even-width adjustment.